The binding project does not compile because of the GLMapEngine wrapper, which is split across several partial files. The registration attribute that maps the class to its Java name, com/renlera/base/ae/gmap/GLMapEngine, is declared on more than one part. Many handler getters in one part, such as GetSetNaviLabelEnable_IZIIHandler and GetStartCheckEngineRenderCompleteHandler, use cached delegate fields that no part declares. I want the class to build again. It must keep exactly one Java registration, and each handler must still create its delegate once and reuse it, so that Java callbacks into GLMapEngine keep working.

Right now this partial declaration of GLMapEngine carries its own Register attribute with DoNotGenerateAcw=true. Another partial declaration of the same class carries the identical attribute. C# merges the attributes of all partial declarations, and Register does not allow multiple use, so the compiler reports a duplicate attribute. This part also has lazy handler getters like GetSetOfflineDataEnable_IZHandler, GetSetSkyTexture_IarrayBHandler and GetUpdateNativeArrowOverlay_ILjava_lang_String_arrayIarrayIIIIFIIIZHandler. Each one checks a static cb_ field for null, fills it, and returns it. None of those cb_ fields is declared anywhere, so every such reference fails to compile.

The two faults are separate. The attribute problem is about declaring something in too many places. The field problem is about declaring something in no place. Fixing only one leaves the build broken. The same sort of cleanup happens in IAMapInvoker, which loses its repeated Register attribute and base list, plus static id_ and cb_ fields that other parts of that class probably already declare. So this looks like one pass to get all the partial pieces to agree on who owns what.

For the attribute, I am dropping it from this declaration. The other GLMapEngine partial is dropping its copy too. Before I call this done I need to confirm that exactly one remaining declaration of GLMapEngine still carries Register("com/renlera/base/ae/gmap/GLMapEngine", DoNotGenerateAcw=true). Without it the managed peer loses its Java name, and the marshaling lookups that depend on it stop working. The base list with IJavaObject, IDisposable and IJavaPeerable stays as it is here. Those interface repeats are allowed across partials.

For the fields, I am declaring each missing cache right above its getter as private static Delegate?. There are seventeen of them, from cb_setNaviLabelEnable_IZII through cb_updateNativeArrowOverlay_ILjava_lang_String_arrayIarrayIIIIFIIIZ. The nullable annotation matches the existing "static Delegate? cb_addOverlayTexture_..." in the other part, and it matches how the getters use the field, comparing it to null before assigning. I considered other shapes, such as building the delegate fresh on every call or moving the getters into the part that already holds the other caches. I kept the existing lazy pattern in place because the getters and their Register method attributes live here and refer to these names by string. Putting the field next to the getter keeps each handler self-contained.

The main risk is a name collision. If another partial already declares any of these cb_ names, adding them here turns "not found" into a "duplicate member" error. So I need to search the other GLMapEngine parts for each name before adding it. I also need to check the handler name strings in the Register method attributes, such as "GetSetNativeMapModeAndStyle_IIIIZZarrayLcom_renlera_base_ae_gmap_style_StyleItem_Handler". They must still resolve to the getters, which keep their names unchanged. The rest of the setter bodies, which invoke through _members.InstanceMethods, stay as they are.

Any test should first pin down that the project compiles. Beyond that, a reflection check should confirm that GLMapEngine carries exactly one RegisterAttribute, with the Java name above and DoNotGenerateAcw set. A small check on a couple of handler getters should confirm that repeated calls return the same delegate instance. That shows the new fields really cache the delegate instead of rebuilding it on each call.